After the sherpa popup's white flash, the popup background comes back with the sherpa's material instead of its own, so it looks wrong. The background should get its own material back, and the store tests should catch it if it ever regresses.

SherpaPopup saves Sherpa.renderer.material as the "default" material and then sets SherpaBackground's material to SherpaWhiteMat for the flash. Probably the later swap-back gives the saved material to the background, which leaves the background wearing the sherpa's material. The fix there is to save SherpaBackground's own material before the swap.

In the Store scene builder, Sherpa and SherpaBackground each get a bare MeshRenderer. Both end up with default materials that look the same, so a test cannot tell which material the background has. I am going to give each renderer a distinct colour through its material: red for Sherpa, green for SherpaBackground. Reading .material makes a per-renderer instance, so the two colours stay independent.

The StoreJobs test shows the popup, runs 60 frames, and then checks two things in the popup it shows. LevelText should now read 41, and SherpaBackground should report colour RGBA(0.000, 1.000, 0.000…). That is green. With the old code it would probably come back red.